JSON uploads over plain http lose any headers or credentials set on the client. For example, a Content-Type of application/json set through the util does not reach the server, while https requests are fine. Plain http uploads should carry the client's headers and credentials like https ones do.

In JsonWebClient.GetWebRequest, the https branch installs a certificate callback and forces HTTP/1.1. The http branch throws away the base request and builds a new HttpWebRequest with WebRequest.Create(url). Everything WebClient copied onto the base request, meaning the client's Headers and Credentials, is therefore dropped. A header set through JsonHttpUtil.SetHeader never gets sent. I'll keep the fresh request, since the branch exists for a reason. I'll just copy the base request's Headers and Credentials onto it before the POST method and timeouts are applied. I also need to reword the doc comment.

The test should be end to end. I'll find a free loopback port, start an HttpListener on it, and set ContentType to application/json on a JsonHttpUtil. I'll assert that Send succeeds, wait for the request with a bounded timeout, and check that the ContentType the listener receives is application/json.